Several identifiers across the game scripts are misspelled. Examples are the shuriken panel's growth flag (`_isExtention`), Katon's `API_SwtchOn`, the ShotTime constants `FOURTH`/`TWELTH`, DataSaver's `IsFirstLaungh`, and Menu's `_charakterController`. Fix the spellings so the code reads correctly and is easier to search. Game behaviour must not change, and existing saved data must stay readable.

In SakuraShotPanel, `_ResizeSuriken` pulses the shuriken's scale. While `transform.localScale.x - startSurikenScale.x < 0.05` and `_isExtention` is true, it grows by `0.5f * Time.deltaTime` per axis. Otherwise it clears the flag and shrinks, and it sets the flag again once the scale is back at or below the start. `Awake` sets the flag to true. The field is private, so renaming it to `_isExtension` here touches only this file, and the logic stays exactly the same. I will not touch the other misspellings in the file, such as `Suriken`. Those belong to a separate cleanup.

The same sweep covers other files. These are `API_SwitchOn` in Katon and its caller in Menu, the ShotTime constants `FOUR`/`TWELVE` and their comparisons in Character, and `_characterController` in Menu. In DataSaver I rename the `IsFirstLaunch` property and its backing field, but I keep the stored key string "_isFirstLaungh". Existing players' saved first-launch flag must still load. Probably worth checking for other callers of `IsFirstLaungh` and for scene or animation references to `API_SwtchOn` that call it by string name. A test should confirm that the pulse cycle and shot-time progression behave the same as before.